Filter comparisons across the server and client code name the same operators under different spellings of `OperatorEnum`. Equality alone appears as `Eq` in some places and `Equal` in others, and ranges use `Ge` and `Le`. All call sites should use one consistent set of operator names. That makes the filter code uniform and easier to read and maintain, and it stops new code from spreading mixed spellings.

Here the query for `GWflcsdo().GetData` builds a `GFilter<FilterWflcsdo>` on `FilterWflcsdo.PageId` with `OperatorEnum.Eq` against `info.s_dor`. Elsewhere the same equality is written `OperatorEnum.Equal`, and range checks use `Ge` and `Le`. The target spellings are `Equals`, `GreaterThanOrEquals` and `EqualsOrLessThan`. Meaning does not change: it is still equality on `PageId`. So this call site only needs the new member name. Any file left on the old short names stops compiling once those names are dropped from the enum.

I rename at call sites rather than keep old aliases. Aliases would carry on the mix of spellings the cleanup is meant to end. Since `GWhereBuilder.Add`, `GFilter` and `GWhereOperatorValue` all take the enum, every use across the solution needs a sweep, including the client tests. Operators such as `NotIn` are left alone. A test should check that the `PageId` filter still returns only rows whose page id equals `s_dor`. It should also check that the `Ge`/`Le` date ranges still include both bounds after the rename.